The categories admin page builds its markup in a hand-written render method that repeats fully qualified namespaces on nearly every line: the render tree builder type, event callback factories, event argument types, bind converters, and runtime type-check wrappers around component parameters. This makes the page hard to read and review, and it sits oddly next to the rest of the module. The same cleanup is happening in the shop and product components. The page should read like ordinary C#, with short type names resolved through imports, and should render and behave exactly as it does today.

Right now ViewCategories builds its render tree by hand. Almost every attribute that wires an event spells out Microsoft.AspNetCore.Components.EventCallback.Factory.Create together with Microsoft.AspNetCore.Components.Web.MouseEventArgs or KeyboardEventArgs. The search input's value goes through a fully qualified BindConverter.FormatValue, and its binder lambda uses a parameter named __value. The two child components, PaginationComp and CategoryTreeItem, get their parameters wrapped in RuntimeHelpers.TypeCheck<...> calls that name global::Generic.Contracts.Generics.Pagination, global::Commerce.Contracts.DTOs.CategoryVM and global::Microsoft.AspNetCore.Components.EventCallback. The BuildRenderTree signature and the OnIsBundleChanged handler also spell out their namespaces. None of the event and binding qualification is needed, because the file already imports Microsoft.AspNetCore.Components and Microsoft.AspNetCore.Components.Web.

The only import missing is Microsoft.AspNetCore.Components.Rendering, so that RenderTreeBuilder can appear by its short name in the override, and I will add it. ChangeEventArgs already resolves through the base components namespace, and MouseEventArgs and KeyboardEventArgs resolve through the Web namespace. For the tree item's OnEdit callback I want to write EventCallback.Factory.Create<CategoryVM>. That depends on Commerce.Contracts.DTOs being imported at the top of the file. It probably is, since the page works with category view models throughout, but I need to check the using block before relying on it. I also have to make sure no other imported namespace exposes a CategoryVM, EventCallback or Pagination that would make a short name ambiguous. PaginationComp keeps its Common.Common prefix. That prefix is already a relative name, and shortening it is outside this cleanup.

Dropping the RuntimeHelpers.TypeCheck wrappers is the one step that is more than cosmetic. AddComponentParameter takes an object, so the wrapper's only job was to make the compiler confirm the argument matches the declared type. Without it, the values passed are still pagination, domainNode and EventCallback.Factory.Create<int>(this, HandlePageChange), so what reaches the components at runtime is unchanged. What goes away is the compile-time check. If PaginationComp's PaginationModel or OnSearch parameter, or CategoryTreeItem's Category or OnEdit, later changes type, the mismatch will show up when the page renders instead of at build time. I accept that for readability, and it matches how the other pages in this module already pass parameters. I am keeping the explicit generic arguments on Factory.Create, for example Create<int> and Create<CategoryVM>, so the callback types are still pinned where they are created.

Renaming __value to value inside the CreateBinder lambda only renames a local. The binder still writes into categoryFilter.Name and still uses categoryFilter.Name as the current value. SetUpdatesAttributeName("value") and the sequence numbers stay exactly as they are, so diffing between renders is unaffected. I am not changing any sequence number, markup string, class string or condition. The table/tree toggle, the bundle select and the Clear button keep the same handlers.

Other files in the module are getting the same treatment: attribute shorthand on the product components, a plain using in place of a global alias, and extension-method syntax on the product page. This file only needs its own import adjustment. The ViewProducts change to the tuple names Items and Count in the fetch result is separate, and it does not touch category fetching as far as I know, though the category load path deserves a quick look in case it uses the same result type.

A test should render the page and confirm the same behavior as before. Clicking the Table and Tree buttons switches _viewType and the button classes. Typing in the search box updates categoryFilter.Name. Changing the bundle select goes through OnIsBundleChanged. The pagination component receives a working OnSearch callback. Each tree item receives its category and an OnEdit callback that reaches NavigateToEdit. A clean build is the main guard against a misresolved type name.